The "Auxiliar deuda" transaction code, and the related code around it, is full of explicit casts that change nothing. Numeric attributes are wrapped in (decimal)(...) before they are formatted for the client, and the white background is written as (int)(0xFFFFFF). The extra casts make the checkbox-flag normalization and the attribute assignments harder to read and review. I want these redundant casts gone wherever they are only noise. The server values, the text pushed to the page and the form colour must stay exactly as they are today.

Right now every numeric attribute that goes to the client passes through an explicit widening cast first. The three checkbox flags, A560PCTable_DeudaPolizaCoaseguro, A563PCTable_DeudaPolizaReaseguroFacultativo and A565PCTable_DeudaPolizaRenovacion, are shorts. Each one is cast to decimal, turned into one-digit text with StringUtil.NToC and compared with "1". The result is stored back as 0 or 1, and then it is cast to decimal again for StringUtil.Str inside AssignAttri. IsConfirmed gets the same treatment before StringUtil.LTrimStr. Form.Backcolor is assigned (int)(0xFFFFFF), which is already an int literal.

None of these casts does anything. A short converts to decimal implicitly, so the call gets the same argument either way. Casting an int literal to int is a no-op. My plan is to drop only those casts. I will leave the ternary, the outer (short) and the string comparison untouched. That way the rule in the comments still holds: a stored 1 stays 1, and 0, 5 or any other value becomes 0.

I won't apply this mechanically to every cast the code contains, because some casts carry weight. In the related code the flags are normalized through Math.Round((decimal)(cond ? 1 : 0), 18, MidpointRounding.ToEven). That inner decimal cast selects the decimal overload of Math.Round. Without it, the int argument would match both the double and decimal overloads and fail to compile as ambiguous. It is also the cast that makes the 18-decimal, midpoint-rounding call valid, since the double overload only allows up to 15 digits. So there I remove only the cast on the attribute passed into NToC and keep the one feeding Math.Round. The (short) casts that narrow an int or decimal result back into the attribute are required and stay.

The main risk is overload resolution inside StringUtil. If NToC, Str or LTrimStr has only a decimal parameter, removing the cast changes nothing. If there is also a double overload, a short argument becomes ambiguous and the compiler will stop me, so that case can't slip through silently. The case that still needs a look is an int or long overload. A short argument would then bind to it instead of the decimal one, so I need to confirm it produces the same text for these widths and decimal counts, such as one digit for the flags, four for IsConfirmed and nine for the plan counts. The nullable attributes are a separate concern. Their n-flags are handled separately, and the flag code still clears n560, n563 and n565 after normalizing, so nulls behave as before.

The same pattern shows up in the load and assignment code elsewhere. Plan-payment counts, IDs, the sequence number and the treasury folio are all formatted with LTrimStr or NToC at nine digits and no decimals. I'll clean those up in the same pass so the pattern stays consistent. Other files in the project probably have more occurrences, and I'll search for them rather than assume this list is complete.

A test should pin down the observable output. After initialization, each flag that starts as 1 should stay 1 and be sent as "1". A flag that starts as 0 or 5 should end as 0 and be sent as "0", with its null indicator false. AfterKeyLoadScreen should send IsConfirmed as "0". An integer count such as 12 should still go out as "12". Form.Backcolor should still equal 0xFFFFFF. If the build is clean and these values match, the cleanup hasn't changed behaviour.